This file still refers to client state and user role names that no longer match the shared client types: non-authors are passed as Typist, and account creation is gated on NoAccount. It should use the current names so it builds and behaves consistently with the other worklist code.

The configuration wizard is opened with UserRole.Author for authors and UserRole.Typist for everyone else. The SpeechLive account-creation wizard is offered only when showCreateAccount is set and the ClientStateController reports AggregatedClientState.NoAccount. Other worklist code is moving to one vocabulary. Non-author roles (Typist, Transcriber) become Secretary, and the state values become InOnlineMode, InOfflineMode, InDisabledMode and UnConfigured. Left alone, this file would keep the old names and probably stop compiling once they go.

So I map Typist to Secretary for the wizard, and NoAccount to UnConfigured for the create-account check. That matches how the toolbar handler treats UnConfigured: it shows the import function and disables uploads, which is the "no account set up yet" case. The semantic mapping needs care. NoAccount must become UnConfigured, not a disabled or offline state, or the account wizard would pop up for configured users. A test should check that the create-account wizard appears only in the UnConfigured state and that non-author sessions pass Secretary. Other references to the old enum names elsewhere still need a look.